Passing a receiver window handle directly to the messaging class does not work: each send looks the handle up again by window title and replaces the handle that was given. A caller with only a handle should reach that window, while receivers set by title are still found again after their window is recreated.

Right now the send path calls SetClientWindowHandle(_windowName) on every send. This deliberately re-resolves a title-based receiver so that a recreated window is still found. But the call runs even when the caller supplied an IntPtr through SetClientWindowHandle(IntPtr), and then the handle is overwritten. If no title was ever set, the lookup is probably done with a null title, likely yields zero, and the send fails with "client handle is 0". If a title was set earlier, the lookup goes back to that old window.

I want the object to remember which way the receiver was last given. The IntPtr overload will clear _windowName, and the send will only re-resolve when _windowName is non-null. I still need to check that the string overload stores _windowName after any path that reaches the IntPtr overload. Otherwise that overload would wipe the title it just stored. A test should check three things. A direct handle survives a send. A title receiver is re-resolved on each send. Switching from a title to a handle stops the title lookup.